The frame-to-texture-coordinate math for a columns × rows sprite sheet is written out twice, once in Sprite.paint and once in MaterialSprite.setFrame. The two copies can drift apart, so a GUI sprite and a material sprite showing the same frame could end up sampling different cells. Both should share one definition.

Today Sprite.paint works out a UV Rect inline. The x is (frame%columns)/columns. The y is 1 minus (frame/columns+1)/rows, because texture coordinates count from the bottom-left, so row 0 is the top one. Width and height are 1/columns and 1/rows. MaterialSprite.setFrame repeats the same x and y expressions to set mainTextureOffset. Only Sprite carries the comment explaining the flipped row. I'll pull the calculation into a public static method on Sprite that takes frame, columns and rows, so MaterialSprite can call it without a Sprite instance. Sprite is the obvious home for it, since the inline copy and its explanatory comment already live there.

MaterialSprite only needs the offset, so it takes x and y from the returned Rect. Any tiling it sets probably still needs a check against the width and height. Behaviour should not change: integer division of frame/columns still picks the row, and the cast to float still happens before dividing. A test should pin the returned Rect for the first and last frames of a non-square sheet, including the flipped y for row 0. Frames past columns*rows still give negative y, just as before.